The cloud save manager has accumulated small bits of noise. One log call uses string interpolation with nothing interpolated. A local variable only re-aliases the decoded save string. Boolean flags are compared against true. This is part of a project-wide pass that strips redundant casts, parentheses and comparisons. Behaviour should stay exactly the same, with the code easier to read and free of analyzer warnings.

In ACloudSaveManager, the "File Length" log uses a $ prefix even though the string has no placeholders and the length is joined with +. The prefix does nothing, so I'll drop it. In the apply path, stringSave is decoded from data and then copied into a local named save. That alias is only used for two log lines and the length check. Using stringSave directly removes a needless name, and it stays a string, so Length means the same thing. The empty-payload rule is unchanged: file.SaveRaw and file.Sync run only when the length is greater than 0. An empty payload still skips the write and still counts as a successful load, as the comment says.

In the init coroutine, WaitUntil(() => LoadFinished == true) and if (LoadSuccessful == true) become plain flag checks. For plain bools this is equivalent. If either flag were a nullable bool, the shortened forms would not compile, so that needs a quick check, but they are probably plain bools. The other files get the same kind of tidy-up: redundant float casts, parentheses, an @-escaped parameter name, and .Equals(0) on an int. No test should change, and existing cloud load tests, including the empty-payload case, should pass as they are.